The Window attributes across the control layer use an inconsistent mix of style constants: named presets like DialogStyles and ToolWindowStyles, HW_/SW_/STYLE_ flags, and bare names like TOOL_WINDOW, SHADOW and TOPMOST. In this file the safety and settings windows (employee rights export, login account, dynamic code, WeChat binding, safe login) are part of that mess. We want every window declared the same way, with a base Win32 window style plus a separate Win32 extended style, so a reader can tell at a glance how each window is framed. Each window should still look and behave as it does now: dialogs stay dialogs and tool windows stay tool windows.

Right now the two dialog-type windows here, EmployeeRightDetailWindow and LoginAccountWindow, use Style.DialogStyles. The three tool-type windows, LoginSafeSecretWindow, WeixinAuthBindWindow and LoginSafeWindow, use Htmlayout.Style.ToolWindowStyles. Those are composite presets, and the tool-window one mixes a frame choice with the "tool window" behaviour in a single value. Other files declare the same intent with yet other spellings, such as STYLE_MODAL | STYLE_TOOL_WINDOW, HW_BORDERLESS | HW_TOOL_WINDOW, or TOOL | TOP.

The Window attribute can take an ExStyle property next to Style. So I am normalizing everything to raw Win32 names. Style carries the base WS_ flags and ExStyle carries the WS_EX_ flags.

Mapping for this file:
- The dialog presets become Style.WS_DLGFRAME, with no extended style.
- Each ToolWindowStyles usage becomes Style.WS_OVERLAPPED with ExStyle.WS_EX_TOOLWINDOW. The tool-window bit really is an extended style, so it belongs there and not OR'd into Style.

Width, Height, Title and View stay untouched on every attribute. I am not redefining the presets to point at the new values, because the goal is one vocabulary at the call sites.

In sibling files the same rule applies:
- TOPMOST becomes WS_EX_TOPMOST.
- The resizable and maximizable SW_ flags become WS_POPUP | WS_THICKFRAME | WS_MAXIMIZEBOX.

Some old flags have no direct counterpart in this scheme and are dropped: SHADOW, GLASSY, ALPHA and CONTROLS. I also still need to check how BaseWindow combines Style and ExStyle when it creates the window. If it previously expanded the presets into something like WS_SYSMENU or a caption, I need to confirm the new values keep a close box and a title bar. Otherwise I accept the visual difference deliberately.

Once every reference is gone, the old constants can probably be removed. That needs a project-wide search first, because other files beyond these also change.

A test should pin down, for each attribute here, the resolved Style and ExStyle values. The dialogs should yield WS_DLGFRAME with no extended bits. The three tool windows should yield WS_OVERLAPPED plus WS_EX_TOOLWINDOW. Ideally the test also checks the created window handle's GWL_STYLE and GWL_EXSTYLE, so a tool window is confirmed to carry WS_EX_TOOLWINDOW at runtime.